The field-walk (track log) columns in the CSV export come out misaligned when a column filter is used. The Scout header appears or disappears based on whether Date is selected, not Scout. Every row writes both Date and Scout even when only one is chosen. Short rows are padded with one blank per entry in the whole filter list, not per shown field-walk column. I want the Date and Scout columns to follow the filter independently, so every row stays under its headers.

Right now the header loop checks colsToShow against the Date display name for both headers. Scout's header therefore shows exactly when Date is selected. The row loop then writes record.TrackLogs[c].Date and .Scout unconditionally. Records with fewer logs than the widest one get blankColumns with 2 when there is no filter, or colsToShow.Count() otherwise. That count includes every name in the filter, including names from other column groups. With a filter, headers, data cells and padding can all disagree in width, and every column after the field-walk block shifts.

The fix has three parts. Correct the Scout header check to use tl => tl.Scout. Guard each data write with the same test as its header, using a TrackLogModel instance to get the display names. Pad with the number of those two names actually present in the filter. The other exporters are switching their padding to the shownColumns helper, which counts how many of a group's column names colsToShow contains and returns the full count when it is null. I'll call it with the Date and Scout display names rather than hand-code 2 or another count, so padding is computed the same way as everywhere else. I'll also fix the comment that says Date comes before Scout, to note that each is written only when its header is shown.

Cases to cover are: no filter (two columns), only Date, only Scout, neither, and a filter full of names from other sections. A test should build records with differing TrackLogs counts under each of these filters. It should assert that every data row has as many field-walk cells as the header row, with each value sitting under the right header.